The StoreHost test factory always forces the DataFile setting to "sample-data.json", even when a test sets nothing. Tests therefore can't exercise the app's own configured data file. The factory should override DataFile only when a test explicitly asks for a different one.

Right now StoreHost gives DataFile a default of "sample-data.json" and always calls builder.UseSetting("DataFile", DataFile) in ConfigureWebHost. Every host built from it therefore runs against that file, whatever the app's own configuration says. A test that wants the real configured value has no way to get it, because it can't express "don't override". I want to drop the default so DataFile is null unless a test sets it, and only call UseSetting when it isn't null. An empty-string sentinel or a separate boolean flag would be murkier than null meaning "not given". I'll document that meaning on the property.

Tests that relied on the implicit sample file probably need to set DataFile explicitly now, or the app's default has to point at suitable data. I still need to check which tests those are. The LicenseServer:Url and web root settings keep being applied unconditionally. A test should confirm two things: with DataFile unset, the host reads the app-configured file, and with DataFile set, the given file wins.